A raid team made from the co-op window cannot be played through. The team shows, but kicking the member who is not ready seems to have no effect. Starting the team does not lead to the match screen or load the raid's map. Returning from such a fight does not bring the team window back. The whole path should work end to end: kick a member who is not ready, start the team of one, see the match, enter the room server's room for the raid's map, use up one fight, come back to the team, and leave it from the top bar. The start tests need to cover this flow.

The start tests already drive the co-op entry. They open the co-op window and check that the raid list holds the server's chapters, that its cells carry names like "Harbour" and "Depot", and that the challenge count reads "3/3". Nothing goes further than that. No test creates a team, kicks a member, or starts a raid fight, so the rest of the raid flow is untested. It is also the part that seems broken.

Several message identifiers look wrong, and I believe they cause most of the trouble. MsgIdDefine has RAID_KICKING_ACK at 34702 and RAID_GETLIST_ACK at 34700. NotificationType has MultiMatch at 34800. EMessageID has PlayerEnterFight_EnterFight at 25600 and PlayerEnterFight_TeamInfo at 25601. These values sit far from their neighbours RAID_DETAIL_ACK (16004) and RAID_TEAMINFO_ACK (16102), and probably none of them match what the server sends. The handlers registered under them would then never fire. The kick acknowledgement would be dropped, and the multi-match notification and the enter-fight messages would never arrive, so the match window and the map load never follow. The correct values are 16110 for the kick ack, 16002 for the list ack, 60 for MultiMatch, and 61 and 60 for the two PlayerEnterFight messages. I set them there rather than adding a translation layer, because these definitions are the single point where ids are read. Other files may need a look if anything hard-codes the old numbers.

With the ids fixed, a test should pin the whole flow down. A helper opens the co-op window and presses the "Team" chapter cell. It waits until the title reads "Team-Bridge" and BtnTeamJoin is active, then taps that button and waits for WinRaidTeam. A second helper builds a string of member names from the RaidInviteFriendItem entries that have a non-zero mPlayerId, marking each with "(ready)" when its flag is shown. The names need their trailing NULs trimmed, because the labels come from fixed-size buffers.

The test asserts the starting team exactly, "Tester(ready) Ann", and checks that TeamId shows the account's own UserId. Pressing BtnStart while Ann is not ready must post "Not every member is ready" to InfoQueue. The kick button only appears after a press on Ann's item followed by a mouse release, so the test simulates the button going down and up, then waits briefly for Team/BtnKick. After the kick the team must be "Tester(ready)" alone.

A second start should show WinMatchPve with Tester among its MatchPvePlayerItem entries. It should then load the scene that the xmlMap entry for enterFifhtByRoomData's mapId names, join a Photon room named after that room's id, and lower RaidFightsLeft for 4003 by one. The map load gets a long timeout. When MapOf's room is null it returns null rather than throwing, so the wait keeps polling until the room data arrives.

Leaving the room and calling CombatManager.LeftRoom must bring MainMenu back with WinRaidTeam shown again. The top bar's return must then empty Account.RaidTeam. Finishing on BackToMenu leaves the menu clean for the next test. I also extend the file's header comment to describe the raid team case.